The main window gives no visible way to choose the interface language, and nothing on screen shows which language is active. A method to refresh the language indicator already reads the configuration, but it has nothing to update. Users need a compact control in the top caption bar that shows the current default language and opens language selection when clicked. It should stay pinned to the right side of the caption when the window is resized, so it remains easy to find.

The form's designer code builds the caption bar lmCaption1 at 1264 by 49 and places the EQ panel, the connect and disconnect buttons and the volume sliders. There is no control that shows or changes the language. In the form's code, UpdateSelectedLanguageButton gets the lmConfig instance and then does nothing with it. I think it was written ahead of a control that does not exist yet. So the gap is just a missing UI element, and this method is the natural place to update it.

I am adding a plain Button inside lmCaption1 rather than on the form or in another panel, so it sits in the header with the rest of the window chrome. I anchor it Top and Right so it follows the caption's right edge when the window is resized. I put it at (1100, 8), 76 by 24, and make it Flat to suit the caption's styling. I will check that spot against anything else lmCaption draws at its right end, probably its window buttons. The control has no design-time text because UpdateSelectedLanguageButton will set it from config.defaultLanguage. That way the label always matches the configuration and never goes stale.

A few things still need to change. I need the Click handler buttonSelectLanguage_Click in the form's code. I also need to confirm that UpdateSelectedLanguageButton runs at startup and after the language changes. A test should check that the button text equals config.defaultLanguage after that method runs, and that the button stays at the same distance from the caption's right edge when the form is resized.